Several places in the codebase name their string-list locals after the type, `tStringList`. That says nothing about what the list holds, such as predicted output file names, saved lines or owned projects. Readers have to trace each use to find its purpose. Each local should be renamed to describe its contents, with no change in behaviour.

In the multimedia output medium's publish path, a `TStringList` local named `tStringList` does three things. `PredictOutputFileNames` fills it. It goes to `OutputUtils.ConfirmOverwriteFiles` along with the prompt setting. Then a loop deletes each listed file that `VFS_FileExists` reports as present. The name only repeats the type, so anyone reading the confirm-and-delete step has to go back to the fill call to learn that these are predicted file names. I'll call it `predictedFileNames`. A shorter `files` could be mistaken for files that already exist, and this list holds predicted names that may not exist yet.

This is a rename only. Every use must change together: the fill call, the confirm call, the count, both indexed accesses in the loop, and the null assignment in `finally`. The early `return false`, the loop bounds and the deletion condition stay exactly as they are. The same pattern is being cleaned up in the workspace data model, where the locals become `lines` and `ownedProjects`. No new test is needed beyond confirming that the build succeeds and that the existing overwrite and delete behaviour is unchanged.